The open-table screen has a "Receber" button, but tapping it does nothing. Staff cannot start taking payment for a table's sale from there. Tapping it should open the payment flow for that sale, or say so when the table has no open sale.

Right now the open-table activity wires up its buttons in OnCreate: confirm observation, launch items, table options and back. btnReceber is never given a handler, so the button is dead. The new value and received-payments screens work from a sale identifier, and the instalment summary from a RecebimentoParameter. The received-payments and instalment-summary screens return to the value screen through callInformarValorRecebimentoUI. The natural entry point is to call that same helper from here with ideMovimento, the way the other buttons call their UI helpers with it.

The edge case is a table with no sale open yet. In that case ideMovimento probably holds an empty Guid, and opening the payment screen would fail when it loads the sale by that identifier. So I check ideMovimento.isValid() first and show a short toast, "Não há venda aberta na mesa", otherwise. I use a named handler rather than a lambda because of this branch. A test should check both cases: a valid sale opens the receiving screen, and an empty identifier only shows the toast.